Generating print data throws a null reference exception when a division/sub-item references a linked bill whose project cannot be found by its ID. Printing should continue without crashing, treating that item as having no linked bill entity, so users can still get their output.

For each fbfx I read the linked bill tuple from the "Js" entry of the expand data, then look up the project with commonstd.TryGetGcByGId(glqdTup.Item1). The name suggests the lookup can return null when the ID is stale or points to a project that is not loaded. The code then calls gctGc.GcData directly in the type test, so a missing project crashes the whole print-data build.

I use null-conditional access on both GcData calls instead of wrapping everything in an explicit null check. When gctGc is null, the type test gets null, the negated `is` check is true, and the if-branch runs. Its lookup already ends in ?.FirstOrDefault, so fbfxEntity stays null and the else branch, which still uses gctGc directly, is never reached. The code after this probably already copes with fbfxEntity being null when no matching Id is found, but that still needs a look. A test should pin down that an unresolvable Item1 gives a null fbfxEntity without an exception.